In the test scenes the crane waits with its claws pinned directly over a drop point, so the workshop test only takes and drops a battery where it already lies. Nothing checks that the crane can be driven with the joystick and carry a part over to the robot. The crane should wait at its real parking spot with its claws raised, and a test should steer it to pick up a part and set it down on the wheels.

Right now Workshop puts the crane body at the x of the last drop point and places kranCircle at that drop point. The HingeJoint2D has no connected body and is anchored at the same spot, so the claws are held in place in the world and cannot follow the body. In Garage the last drop point is 5.31903, which is also where the crane parks. The test therefore does an empty take, checks leftIK at 0.78, moves the battery by hand under the claws, then takes and drops it without the crane ever moving. This is a shortcut in the test scene, not how the game plays.

In the scene, I park the body at the parking x, which is where Manipulator.Return brings it back. I make kranCircle a child of the body, connect the joint to kranRB with its anchor at maxY, and give the rigidbody mass and drag so that full stick moves it at a finite speed. I move Garage's third drop point to 4.6 so nothing lands under the parked claws. I could teleport transforms in the test instead, but that would skip the input and the physics, which is what I want to exercise. So a shared Crane helper in the fixture steers each axis with feedback until the claws reach the target point.

The test asserts the crane starts more than 0.5 to the right of the battery. It then takes the battery and checks the UI panel. It lifts to -1.5 before moving sideways so the battery doesn't sweep into other parts, and lowers to the wheels' top plus half the battery's height. The test pins that the battery lands near x 3.8 and touches the wheels. The champ test has to carry its task part the same way, so it can no longer expect exactly 100%.